Admins cannot set up lead types per piece of content. When editing a content item, they should see every lead type the site offers, each with that item's current settings (default, sort order, enabled), or a clear sign that it has none. They should then be able to save the whole set, so that whatever they leave unset is dropped. Separately, vendor analytics needs the leads a vendor received between two days, with both days counted in full, to show next to click-throughs and detail page views.

This service already reads actions and their email settings, so the content-level lead settings belong here. No call today pairs a site's lead actions with the action_content rows of one content item, and none lists leads by vendor. The admin screen needs both sides together. It has to show lead types that have no row for the content, so that the admin can switch them on.

For reading, I use one query. It starts from action, filtered to the site and to ActionType.Lead, and does a LEFT JOIN to action_content. The join condition, not the WHERE clause, carries the content type and id. That keeps lead types without a setting in the result, with null action_content columns. Each row becomes an ActionContentInformation holding the Action, built with the existing action reader, and an ActionContent. The ActionContent is set only when action_content_id is not null. Both tables have an enabled column, so I alias the join side as content_enabled, and a small ReadActionContent reads that alias. Rows are ordered by coalesce(ac.sort_order, 0) and then a.title. Unset lead types sort as if their order were zero, and ties fall back to the title.

For saving, I could compare the list with the existing rows and update, insert or delete each one. But the screen always sends the complete set for one content item. So I delete every action_content row for that content type and id, then insert one row for each entry whose ActionContent is not null. A null entry therefore means "remove", which matches how the read returns unset types. Before each insert I stamp the ContentType and ContentId onto the object, so the caller's object matches what was stored. I also write the new key from RETURNING action_content_id back into Id. Ids change on every save, so callers must not hold on to old ones. The delete and the inserts should run as one unit of work. Whether the caller already wraps this in a transaction still needs a look.

The lead query follows the pattern of the new click-through and page view queries in AnalyticsService, so the three line up in one report. It selects from lead by vendor_id. It uses created >= fromDate.Date and created < toDate.Date.AddDays(1). This counts both days in full whatever time of day the arguments carry, and it does not rely on an inclusive upper bound on a timestamp. VendorId is read as nullable, as in the analytics entities. Results are ordered by created.

I need System.Linq for the filter over the collection and the CompositeEntities namespace for the new types. ActionContentInformation, its collection, Lead and LeadCollection must exist with the properties used here. The vendor screens that call these methods are part of the same work.

Tests should cover the following. A content item with no settings returns every lead action of the site, each with a null ActionContent. Non-lead actions and other sites' actions never appear. Settings for one content item do not leak into another content item or another content type. Saving a list with a null entry removes that row, keeps the others and fills in fresh ids. For the lead range, a lead late on toDate is included, one at midnight after it is not, and one at midnight on fromDate is included.